On a pay liability deduction line built from employee payments, the Amount stays stale once it has been read. Removing an entry from the line's PayLiabilityDetails leaves Amount at the old total. Amount should always equal the sum of the details the line currently holds, so liabilities saved or shown after an edit match their details.

When I ask IPayLiabilityEventRepository.GetNewDeductionLine for a line from several employee payments that share deduction category 21, the line's Amount, read through IPayLiabilityEventLineBase as a nullable decimal, correctly gives the sum of the payments' deduction lines. The trouble is what happens next. The total is probably worked out once, on first read, and then kept. After that, changes to PayLiabilityDetails no longer reach it. I still need to look at how the deduction line's Amount getter and the details collection are actually wired.

I would rather have Amount derive from the details on each read, or have the cached value dropped whenever the collection changes, than keep a stored total that every caller must remember to refresh. Whichever I choose, I have to check whether anything sets Amount explicitly and how that interacts. I also need to check what an empty details list should give. The test should pin the exact sequence that breaks today. It builds two payments of 12.5 and 12.75 and reads Amount as 25.25 before any change. It then removes the detail at index 1 and expects 12.5. That read before the removal is what exposes a stale total.